The end-to-end tests for bank-in, dealer transfer, transactions and sales reports do not act the way a user does. They set a `viewEntry`'s Text directly and set a picker's SelectedIndex. They call a toolbar item's controller to activate it and tell a ListView that a row was tapped. To load the next transactions page they fake a cell appearing. Because of this, the tests can pass while the real event paths are broken. They also depend on how each control is built inside. The tests should drive every screen only through the host's tap, type, pick and show actions, with the same assertions as before.

The test class has several private helpers that bypass the UI. `Enter` assigns `viewEntry.Text` outright, even though its own comment says the control takes the entry's text when focus leaves. That means the focus-leave path never runs in tests. `TapTile` searches the page's descendants for a `ViewIconButtonUpDown` with matching text and taps that object. `TapRow` calls `NotifyRowTapped` on the ListView and then runs until idle. The New toolbar item is fired through `IMenuItemController.Activate`, and the bank picker is changed by setting `viewPicker.SelectedIndex`. The paging test builds a `TextCell` bound to the last item and passes it to `SendCellAppearing`. All of these work from inside the controls.

The host already offers user-level actions, and the tests already use some of them: `Host.Type("txtSearch", ...)`, `Host.Tap("cmdSubmit")`, `Host.Tap("imgSearch")`. I plan to move every interaction onto those actions. `Enter` becomes `Host.Type`. `TapTile` and `TapText` become `Host.Tap` by visible text. The toolbar item becomes `Host.Tap("mnuNew")`. List rows and the picker become `Host.Pick`. Once nothing calls `Enter`, `TapTile` or `TapRow`, I delete them. I could keep them as thin wrappers over the host calls, but that would hide which action is really used and would keep two vocabularies in one class.

`TapRow` always ran until idle after the tap, so each replacement `Host.Pick` on a list needs an explicit `Host.RunUntilIdle()` before `WaitPage`. Without it, navigation to the result, transfer or detail page may not have started yet. For the bank selection I pick by the name `cboPicker` rather than `cboBank`. `Pick` probably has to reach the actual picker inside the `viewPicker` wrapper, and `cboPicker` is probably its name. I still need to confirm that name resolves on `frmBankInForm`, because a wrong name would fail in an unhelpful way.

The paging test needs the most rework. Without the fake cell, the next page has to be triggered the way scrolling triggers it. I understand `Host.Show()` to bring the list's last row into view, which raises the appearing event and loads another page. I loop: record the row count, call `Show`, run until idle, and stop once the count no longer changes. The loop always ends, because the server has a finite number of movements and a call that adds no rows stops it. It also covers more than two pages, where the old code checked only that the count went past 20. The first-page assertion of exactly 20 rows stays before the loop. The final comparison against `Server.State.Movements("D1001")` in reverse order, taken under the state lock, stays as it is.

One edge case is that `Host.Tap` by text has to find the tile labels ("Dealers", "Transactions", "Reports", "Local & International Topup") and the "Get Report !" button without ambiguity. If two elements share a label on a page, the tap could land on the wrong one. The date pickers and the agree checkbox are still set directly, and I am not changing them here. `Rows()` and the printer-file reader remain.

The tests should assert the same behaviour as before. This covers the two-item bank-in list and its validation and confirmation alerts. It covers the "Pending Approval" result, the insufficient-balance and successful transfer outcomes, and the sales totals and profit. It also covers the 30-day limit message and the full newest-first transaction history after every page has loaded. What changes is that these results now come through the real tap, type and scroll paths.